The student entries in the "estou chegando" list only accept values: the name, code, photo and active flag are set but cannot be read back. The list needs to show each student's name and photo and work out who is active.

Right now the nested class NomeAlunoEstouChegando has write-only properties. Name, Codigo, Image, Etapa, Curso, Turma and Ativo each have only a setter that stores into a private field. Anything outside the class can fill those fields through the constructor or the setters, but it can never read them back. That means XAML bindings or code working on AlunosListEstouchegando cannot get at the student's name, image or status. Bindings in particular need a public getter to resolve a path.

I'm adding getters that return the backing fields for Name, Codigo, Image and Ativo, since those are the ones the list display and the filtering need. I'm not turning them into auto-properties, because the constructor still assigns through the setters, which store into the private fields. Etapa, Curso and Turma stay write-only for now. The binding expressions or queries that use the new getters probably live in other files and need a look.

A test should build an entry and check that each of the four getters returns what was set, including Ativo for both true and false.